In the saved-map comparison window, selecting a module node and pressing Restore does not act on the module selected. The section sent and the node rewritten do not follow the selection, and the replies to the restore commands never show up in the Commands Log. Restore should send the selected module's saved section, log each reply, and leave every other node's text alone.

UpdateSearchNode rewrites the child of a port root at configIndex. That field is static, is set only by its initializer to 0, and nothing in the form ever assigns it. So whichever module the user selects, the node that gets rewritten is always the first child under the port. In the after-select handler, the selected node's index is already stored in nodeIndex and then checked against currentPort.searchIOList. I am setting configIndex there, because the index only means something once a module node under a port root has been selected. I leave the field static and correct its comment to say so. Restore sends with doModel set, so the replies probably come back through EventCenter.doConfigEvent. I subscribe to it in the constructor and add "title==>message" to lstEvent, so the Commands Log shows each command and its answer.

A test should open a map that was saved after "Search And Get I/O" and restore one module, for example the 7060. It should check that no message boxes appear. It should check that the log holds the configuration command built from the values read and the DI reverse command. It should check that every other node's text is unchanged. Finally, a new search should still find the module at its original baud rate.